The registration view model in CamlBuilder has some small code-quality problems that make it harder to read. The summary on SelfValidate says "Selves the validate", which tells a reader nothing. A local variable holding the IP address has a misspelled name. After a successful registration, the property-change notifications raise "CompanyEmail" twice. The code should read cleanly: the comment should say what the method does, the names should be spelled correctly, and no notification should be raised twice. Registration behaviour must not change.

In SelfValidate the XML summary reads "Selves the validate", which looks like a verb phrase built mechanically from the method name. It explains nothing. The method returns a ValidationResult for the registration form, so the summary should say it validates that form. In the registration block, the result of GetIpAddress goes into a local named iPAddrss, which is both misspelled and oddly capitalised. I'll call it ipAddress and update the one place that uses it, the iPAddress initializer inside the additionalParameters object built into this.License. The iPAddress property name on additionalParameters stays as it is. Renaming it would change the shape of LicenseDetails, and other code probably depends on that shape, so it is outside this cleanup.

After the view switches to verification, the code raises "Name", "CompanyEmail" and "PhoneNumber", then raises "CompanyEmail" a second time. The second call notifies bindings again for no reason. Removing it keeps the same set of notified properties, just without the duplicate. I'm not adding "Country" or "CompanyName" to the list. That would change behaviour, and it needs a separate check of what the view actually binds to.

Related cleanups in the same pass are similar in spirit. SPFieldModel's backing field qry becomes query. In the logger, TryParse gets Resources.Log_DaysInOneFile directly without the .ToString() call, which assumes that resource is already a string. None of these change behaviour. A test should confirm that a successful registration still builds License with the IP from GetIpAddress, uses the MAC for both machineId and macId, and raises each of the three notifications. Compiling the project is the main check for the rename.